Cancelling an import does not stop it. The loop over the parsed rows keeps inserting every remaining row, and the transaction, when one is used, is still committed. A cancel should stop at the next row and, under a transaction, leave the database unchanged.

Right now the import loop goes over every ImportRow in m_oParsedRows. For each one it fills et with In, Seconds and EmployeeID, inserts it and updates m_tCurrentText. When the loop ends it commits the transaction if m_oSettings.UseTransaction made one. Nothing in the loop looks at this.Cancel, so asking to cancel has no effect on this phase. It would be easy to throw an exception on cancel and let the existing catch roll back. But that catch is for insert errors: it swallows rollback failures and rethrows the original error to be recorded. A user cancel is not an error, so it should not go through that path.

Instead I check this.Cancel at the top of each pass and break out. Then, where the commit happens now, I roll back if Cancel is set and commit otherwise. Without a transaction, the rows inserted before the cancel stay in the database. That is all that can be done in that mode.

A test should set Cancel partway through a transactional import and check that no rows persist and no error is recorded. A second check: a cancel with no transaction stops further inserts.